The packet-length constants for firmware transfer repeat the per-packet firmware payload size as a bare number, and so do the command builders with the minimum header size. If either size changes, the framing lengths silently drift out of step. They should follow the defined sizes.

Firmware_MCU_TransLen and Firmware_DSP_TransLen currently spell out 1024 and add 17 and 15 bytes of framing. Firmware_Max_len already names that payload size in the same class, so I can derive both lengths from it and get the same 1041 and 1039 today. The doc comments that quote 1024 and the totals probably stay accurate, but they become stale if Firmware_Max_len ever changes. That is worth a look. I considered a separate named constant for the framing overhead. I am keeping the +17 and +15 literals because the comments explain them and they describe framing, not payload.

The command senders have the same problem. They build headerlen as 13 or 13 plus an extra count, so those need to use FinalConst.MIN_LEN_PACK. I still need to confirm that it equals 13. A test should assert that both transfer lengths equal Firmware_Max_len plus their framing, and that each command's header length is unchanged.